The player class has a public field for the startup-frame counter whose name is misspelled as `hasseifTimer`, with a stray "f". The field is read by other code, including where an attack history entry is built, so the typo leaks across the project. It makes the field hard to find by search and looks like a mistake to anyone reading it. The field should be spelled `hasseiTimer`, and every read and write should use that name. Timing behaviour must not change.

Today `hasseifTimer` is reset to the negative of `Form1._trackValue` in several places. It is reset in a number of branches of the action-state switch, including a guarded branch that skips sub-attack and sub-throw states. It is also reset in the reset routine that clears `sukashi`, `hankakuTeikyou` and `reflectHanKuarai`. `setTimers` advances it each step by `Form1._trackValue`. The attacker's value is passed into the `AttackHisotry` constructor when a hit is recorded. The only problem is the name: the extra "f" matches none of its sibling fields such as `hankakuTimer` or `yuuriTimer`.

I'm doing a plain rename, with no accessor or alias keeping the old name. A rename changes no logic, so the resets, the increment and the value handed to the history keep exactly the same arithmetic. Because the field is public, every outside reference has to be renamed in the same step or the build breaks. The history-recording code in another file is the one I know reads it. The `AttackHisotry` type name is misspelled too, but it is a separate concern, and renaming it would widen the change, so I leave it alone. I should still search the whole solution for any remaining `hasseifTimer`, including designer or serialization code that might refer to the field by string. That kind of reference would compile fine and then fail quietly.

There is no new behaviour to test. The check that matters is that the solution builds with no leftover references. If there is a way to replay a recorded match, the startup values written into attack history should be identical before and after the rename.